Closing jobs has no test for the case where a job is deleted between being selected and being closed. If the job service no longer finds a job under the given id, the close call should report that id as not closed. It should not throw or quietly count it as closed. That way callers can tell the user which jobs were left alone. I want a regression test that locks this in.

CloseJobsAsync on JobsManager returns the ids of jobs it could not close. It probably looks each job up through IJobService.GetJob before asking the service to close it. How it handles a null lookup still needs a look. This is a test-only change, so whatever the manager does today has to already produce "12" for a missing job. If it doesn't, the test will show it. I'm not changing production code here.

To fake the service I register a factory with ServiceRegistry.SetService under a dedicated path, "closing.jtc", and point the manager at that path through IInternalWorkflowManager.Path. I use a DispatchProxy instead of a hand-written stub, so I don't have to implement the whole IJobService contract. The proxy returns a null Job for GetJob. Every other call gets an empty string array, which means the service itself reports no failures. That is the point: if the id comes back, the manager's own handling of the missing job flagged it, not the service. One risk is that CloseJobsAsync might call a method whose return type isn't a Task of string[], which would break the cast. I should check which service calls it makes. The assertion pins the exact result: only "12" is reported as not closed.